The shared libraries this view model depends on have been renamed from the BELMETRA prefix to ETRIMP. That covers the common and business-logic namespaces and the WPF message box types with their caption, icon and button enums. This file still refers to the old names, so it no longer builds against the renamed libraries. It should use the new names, and the duplicate-detail and duplicate-sequence warnings must keep their current text and behaviour.

This view model imports BELMETRA_Common and BELMETRA_BusinessLogic. In its validation paths it calls BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption.Prompt, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK. One check counts KYQSHJLB_MB rows by XJ, and another checks XJ together with Xh. When a duplicate is found, the code shows "该明细数据已存在！" or "该序号数据已存在！" and returns false. The shared assemblies have moved to the ETRIMP prefix, so these references stop resolving.

The fix is a straight rename. I update the two using directives and the message box type and enum names, and leave the arguments, the null MetroWindow owner, the messages and the return values exactly as they are. I am not adding aliases or keeping the old names around: the other view models are moving to the ETRIMP names directly, and a shim would only hide leftovers. Other files need more than a prefix swap, such as InvoiceEntities becoming Entities.InvoiceEntities and CommonEnum now coming in through using static. So I should still check whether anything else this file uses from the common library moved as well. The lines I am touching only need the two namespace renames and the message box type renames.

After the change, a search of this file for the old prefix should return nothing, and the project should compile. A test should confirm that a duplicate XJ, or a duplicate XJ plus Xh pair, still makes the checks return false and shows the same warning text.